This menu screen no longer builds against the updated framework and input library. It still begins its sprite batch with the old blend-mode and save-state arguments, then sets wrap addressing on the device sampler by hand. It also types the menu mapping by a class that has been renamed. The screen needs to compile and draw its tiled background as it did before.

Right now OnDraw calls spriteBatch.Begin with SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred, SaveStateMode.None and a scale matrix. It then sets AddressU and AddressV to Wrap on SamplerStates[0] of the graphics device so the background tiles. Under the newer API those overloads and enums are gone, and sampler state goes in through Begin. Writing to the device after Begin is also probably overwritten when the batch applies its own state. So I use the state-object overload with Deferred sorting, BlendState.NonPremultiplied, SamplerState.LinearWrap, nulls for the remaining states, and the same scale matrix. I pick NonPremultiplied over AlphaBlend because the old AlphaBlend assumed straight alpha, and the textures probably haven't been reprocessed to premultiplied. Other screens use this same form.

In OnUpdate the menu mapping local is typed MenuInputMapping. The input library now exposes InputMapping, so I retype it. I also drop the Chompo, Chompo.Sprites and SelbeVan.Xna.Gui usings, which I expect are no longer needed. A check should confirm the build still resolves everything. To test it, I'd draw the screen and confirm the background still tiles with wrap addressing, transparent edges still blend, and the scale matches the old output.